Registering a license file from the main form leaves the chosen archive locked after the attempt. An archive with no Iin.xml entry leaves the i.xml and k.xml files already overwritten. An Iin.xml that cannot be read crashes instead of showing an error. The registration link built for the browser sends the wrong values for its k and i parameters. The 16-character code entry rejects codes pasted with hyphens or spaces, yet accepts characters that are not hex digits. Registration should fail cleanly, leave the base folder consistent and release the archive on every path.

CheckLicense opens the archive with a plain `New Ionic.Zip.ZipFile(File)` and never disposes it. It first copies i.xml, k.xml and Iin.xml to backup names, and each failed copy exits early. It then extracts i.xml and k.xml over the live files, and in a second loop handles Iin.xml. None of those paths closes the archive, so the chosen file probably stays locked until the object is collected. I will put the whole body inside a `Using` block so that every `Exit Sub` releases the archive, including the early exits and the successful `Me.Close()`. This fits the decryption helper in the crypto class, which is also moving to `Using` so its files are closed on every way out.

The second loop only acts when it finds an entry named Iin.xml. If the archive lacks that entry, nothing calls LicenseRecovery, yet i.xml and k.xml have already been replaced by the first loop. After the loop I will check `z("Iin.xml") Is Nothing` and call LicenseRecovery in that case. The general failure message after the block then still appears, as it does today for the other failure paths.

Inside the Iin.xml branch, `gr.GetIinInfo` is read again after extraction. If the extracted file cannot be parsed, it may return Nothing. The existing comparison would then throw a NullReferenceException instead of reaching the "ライセンスファイルが正しくありません" branch and its recovery. I will guard with `nIInfo IsNot Nothing AndAlso` in front of the existing comparison and leave the comparison itself as it is. The nested If/Else structure and its messages keep the same order; only the indentation moves into the `Using`.

In the URL builder, `UrlEncode(k)` and `UrlEncode(i)` encode the raw arrays. The base64 strings computed just above them go unused: `sI` certainly does, and `ssk` probably does as well, from its name. The right fix is to encode `ssk` and `sI`. Changing how the arrays are produced would not reach the p, t and n parameters, which are built from IInfo fields.

In CmdCode_Click, the four textboxes are concatenated and only the length of 16 is checked. A code typed or pasted with hyphens or spaces fails, while letters outside hex pass. I will strip "-" and " " with `Replace`, then require both length 16 and `codea.All(AddressOf Uri.IsHexDigit)`. This depends on LINQ being available for `All` on a String; I need to check that System.Linq is imported in this project. `Uri.IsHexDigit` accepts lowercase too. Whatever later consumes `codea` needs a look, in case it assumes uppercase. I prefer this to tightening each textbox, because a pasted code can land in a single box.

Tests should pin down several cases. An archive without Iin.xml should leave i.xml and k.xml as they were before the attempt. An unreadable Iin.xml should produce a message rather than an exception. After any outcome, the selected archive file should be movable or deletable. The generated URL should carry the base64 strings, URL-encoded, for k and i. A code with separators should be accepted. A code with a non-hex character, or the wrong length after stripping, should show "コードが正しくありません".